Nothing yet drives the home screen's mail page the way a player does. The existing home test covers taking presents out of mail at the data level. It does not check what the page's two tabs show, or that opening a mail from a row and confirming its dialog really pays out. I want a test that opens the home page in the menu scene and checks two things. First, that a news notice whose text holds an item placeholder shows the item's name and amount. Second, that on the member tab a mail can be opened and its present received, leaving the mail read and the crystals added.

The earlier test in this file takes presents out of mail and counts what is gained and what is left, both locally and on the server. It never goes through Home itself, its tabs, the Mail rows or MailDialog. Those are what a player touches. A wrong prefab path, a placeholder that isn't filled in, or a dialog button wired to the wrong action would all get past it.

The scenes and prefabs are art and aren't in the host, so Home has nothing to find when it starts. I need to build, in code, every child path that Home's Start and its mail page look up, each with the component they expect. That means the SrvView panel with its thumbnail texture and sprites, the PnlMail unread marker, both sides of the circle sprites, RootEvent and RootRanking, and the RootMail scroll view with its grid. The Mail row prefab, the MailDialog prefab with its table and labels, DetailLabel and SoundObject are needed too. The PrefabParts helpers (Prefab, Part, Dialogs, Tap) already do this sort of thing, so I'll import them statically. I'll register DetailLabel's LblDesc part before its Prefab call. I still need to check that Part tolerates that order and attaches the part to the same prefab. I could call the Mail rows or the connections directly without a Home page. That would only repeat what the first test already covers, so the page has to be real, loaded through MenuTests.CreateMenuScene.

The setup is one account holding one mail, whose present is crystals (5, judging from the server's template), and one news notice. The notice's body is "You get $item$." and it carries an item of the same kind and amount. On the news tab the row's LblDesc should read "You get Crystal 5 個.", so the item is named and counted. Then I switch to the member tab, record the crystal count, and fire the row's SprDetail CustomButton onClick list directly. Once the dialog opens I tap its right button, which should be receive. After the dialog closes, the crystals should have gone up by exactly 5 and the mail, looked up by its NoMail, should be marked read.

There are a few timing and state edge cases. Every wait for the page and its rows has to include ScreenLockAll going inactive, because Home locks the screen while it talks to the server, and tapping during the lock would do nothing. The grid probably keeps rows that are switched off rather than destroyed when tabs change, so the rows helper only counts rows whose gameObject is active. On the member tab I also wait for the row's _CustomMail to be set, because the row from the news tab may still be showing for a frame. MailDialog probably animates in, so I let about 30 frames pass before tapping, or its buttons may not take input yet.

I'll read the results inside Device.Run and assert them outside, as the other tests in this file do, so a failure shows up as a value and not as an exception inside the engine loop. The RunUntil limits (600 frames for server steps, 120 for the dialog to appear) are loose enough not to be flaky. Whether the member tab lists the mail at all gets its own flag, so a listing failure reads differently from a payout failure.

Beyond the prefabs, the test depends on the backend exposing AddMail and AddInfo with an item genre, type and amount. I'll confirm that these exist and that info type 2 maps to crystals the way the news text expects.